The SQL Server index-analysis set still tags its manual input source with Oracle-era source names such as PlanSQLFile, which do not fit a SQL Server workload. Sets created by manual input and scan should carry the SQL Server "Manual" source. That source should survive being written for the engine and read back, together with the set's state, name and SQL.

Today the round-trip test builds a set whose CollectCriteria.Source is CollectSource.PlanSQLFile. It writes the set with UIAXML.Write, reads it back, and checks that the source comes back unchanged. The choose-source page also uses PlanSQLFile for its "Manual input and scan" button. The criteria page switches on EventProfiler, AWRDataProvider, SQLServerForSQL and PlanSQLFile rather than the SQL Server sources that the page offers: SSSQLProfiler, SSPA and SSSoSSE. So the manual path is tagged with a source name that does not belong to the SQL Server set.

I am moving every manual-source use to CollectSource.Manual, and the criteria switches to the SQL Server profiler, PA and SoSSE values. Renaming the enum member in place is the other way the code suggests. I prefer explicit Manual, because the existing names are probably still shared with other code, and that sharing still needs a look.

The test should check that a set with a Manual source and one scanned SQL, with text containing "<" and a name containing "&", round-trips with ID, name, SetupCriteria state, Manual source and the exact SQL text. The reader must also map the written source back to Manual, and that mapping still needs checking.